The application tests include a check of the undo service's dialog parentheses that drives the native memento interface through hand-written helper classes. That test, its helpers and the test code's dependency on melveLia.MedullaClr should go, leaving the clip-making and PDF tests untouched.

Today the test opens a "Settings" parenthesis and records two sections through SwapMemento, which set Holder.Value to 2 and then 3, and closes it. It then opens a "Cancelled" parenthesis with one section and never closes it. Finally it expects a single Undo to restore 1 and UndoEnabled to be false. SwapMemento implements IUndoMementoWrapperClr by hand (Distroy, Initialize, Undo, Redo, EqualTarget), and that is the only reason the helper file imports melveLia.MedullaClr.

I am removing the test together with Holder and SwapMemento rather than keeping the helpers around unused. Left in place, they would still tie the test code to the interop namespace. I still need to search the test project for any other use of Holder, SwapMemento or that namespace before dropping the using, and confirm the project builds. Nothing new needs testing. Coverage of closed versus aborted parentheses is lost here and probably belongs nearer the undo service itself.